The car IMNS protocol report query decides whether to filter by Id by first joining the selected items into a quoted, comma-separated string. That string is a leftover and is used for nothing else. The decision should depend directly on whether any items were selected.

The method currently joins `selectedItems` with "', '" into `selectedIds`, a format suited to inlining quoted values into SQL. It then uses that string only to test `IsNullOrWhiteSpace` before adding the `AND Id IN (...)` clause. The clause itself no longer uses the string. It emits numbered placeholders starting at {6}, one per item, and the values are probably passed as parameters elsewhere in the method. So the joined string is dead weight, and it makes the code look as if values are still concatenated. It also couples the decision to the text of the items. If the list held a single empty or whitespace entry, the filter would be skipped even though the list is non-empty. That probably depends on the element type and is worth checking.

I'm dropping the variable and testing `selectedItems.Any()`, so the condition follows the same collection that drives the placeholders. A null `selectedItems` would still throw, as `String.Join` does today, so null handling stays the same. A test should pin three cases. An empty selection yields no Id clause. Several items yield placeholders {6}, {7} and so on, matching the item count. A non-empty selection always adds the clause.